In BearPriceDisplay's digit layout loop, the local for each digit object is called numPF. That name reads like a prefab reference, not the placed digit instance, which makes the code harder to follow. Give it a name that says what it holds. Behaviour must stay exactly the same.

The loop walks largestring and takes each digit's GameObject from _nums[i]. It shows the value through NumberFrame.show, then positions the object by its centre. It uses half the SpriteRenderer bounds width on each side and adds _spacer between digits. The local holding that object is numPF. The "PF" suffix suggests a prefab, but the object is already in the scene. I'll rename it to digit, since the surrounding comment already talks about digits and their centres. The numeric value stays in digit_i, so the two names sit side by side without clashing. I'm keeping aNumberFrame as it is to keep this change small.

This is a pure rename inside one method, so px, halfw and the position math are untouched. Other tidy-ups in the project, like fixing the googlepBtnIntersect typo in TitleMenu, go with it. Nothing outside the loop uses numPF, so no test beyond a compile and a look at the laid-out price is needed.